When this form runs under Mono, rows that are ticked in the checkbox column are not recognised as selected, so the upload loop skips them and nothing gets sent. Ticked rows should count as selected on Mono just as they do on Windows.

The loop over dt.Rows reads the "chk_no" column, which is bound to the grid's checkbox column, and treats a row as selected only when SIString.TryStr returns exactly "1". Anything else, including a missing value, counts as not selected and is skipped. That holds on .NET, where the check box cell writes its TrueValue of "1". Mono's check box cell ignores TrueValue, though, and stores "True" when ticked, so every ticked row falls through and reads as unselected.

Changing the grid column or fighting the Mono cell would be invasive, so I'll accept either "1" or "True" at the point where the value is read. I'll pull the TryStr result into a local and compare it against both. "0", empty and any other value still mean not selected, and the comment should say so. The guard that stops everything when an already-uploaded row is ticked then also fires under Mono. Other places that read chk_no probably need the same look. A test should confirm that "1" and "True" select a row and that "0", "False" and null do not.